When a Notes user's job is bypassed, the transporter always moves it to the Domino replication task, with no way to skip that step. Make it possible to skip it. Also stop the reported active job count from briefly showing wrong values while it is being recalculated.

When BypassWork() is true and the user's MailStoreType is Notes, the job is unconditionally sent to JobTask.Replication. I want that to happen only when SkipDominoBBSDReplication is false. That setting probably still needs its wiring checked elsewhere, and I must confirm what a skipped job falls through to. A test should cover both values of the flag for a Notes user in bypass mode, and it should confirm that non-Notes users are unaffected.

UpdateActiveJobsCount works directly on the activeJobs field. It sets the field to zero, adds the JobCounts values, adds QueuedJobs and adds one if a job is passed in. Anyone reading activeJobs during that work can see zero or a partial sum. I will build the total in a local and assign it once, just before Notify(null). I prefer that to taking a lock that readers would also need, since one assignment is enough here. A test could check that the final count equals the sum of the counts, plus QueuedJobs, plus one for a non-null job.